Some local names in the channel runner's status push and channel deletion code are misleading. The stored statistics value is named as if it were a date-time offset, though it is a plain integer fed back into the next statistics call. Its temporary is named like a byte count. The holder taken out of the collection is called "discard", yet it is used right afterwards. Clearer names are wanted, with no change in behaviour, so the code reads correctly.

On each status push the runner builds a PushStatusRequest and calls _crStatsManager.GetStatistics with the integer field _lastStatsRecvDateTimeOffset. It gets back an out value, cbRawNext, and stores that value in the field once the push is done, so the next push starts from there. The field's summary calls it the "statistics offset to use for the next status push". Neither name fits that. The field is not a DateTimeOffset and has nothing to do with the receive rate, which _lastStatsRecvRate holds separately. The "cb" prefix suggests a byte count. I'll rename the field to _statsLookback and the local to nextStatsLookback, which names the handoff between pushes. The exact meaning of the integer inside GetStatistics still needs a look, but "lookback" probably matches how it is used as a starting point for the next gather. I'll leave the summary text alone because it already says what the field is for.

In the deletion branch, the out variable from _holder.TryRemove is named discard. That reads like something meant to be ignored, yet the statement after next passes its ChannelEntity to _channelLoader.UpdateChannelFile. Renaming it to removedHolder makes that use honest. These are private or local renames only, so no other file should need to change, and the set of calls and their order stay as they are. No new test is really needed. Existing tests should still pass, and if any cover status pushes, they should show that the value returned by one GetStatistics call is passed into the next.